The test fixture that starts the stub SQL server always looks for SqlServer.exe at a fixed relative path under stubs/SqlServer/bin/Debug. Runs that build the stub somewhere else, such as another configuration or output directory, fail to launch it. The run should be able to say where the server executable is, and the current location should stay the default.

Right now the fixture picks a free loopback port with a throwaway TcpListener and creates DataDir. It then builds the server path by going four levels up from AppDomain.CurrentDomain.BaseDirectory to stubs/SqlServer/bin/Debug/SqlServer.exe and starts it under mono. That path ties the tests to one layout and to a Debug build of the stub. If the stub lands anywhere else, Process.Start launches mono on a missing file, and the fixture then waits through its retry loop for a server that never comes up.

The fixture already hands the port to the code under test through the SqlServerPort environment variable, so I'll let an environment variable named SqlServerExe set the executable path the same way. When that variable is unset, the code falls back to the existing relative path, so current runs behave as before. I'll use the override value as given and not normalise it, so it should be an absolute path. A quick check is that an unset variable still finds the Debug stub and a set variable launches the given file.